The type that holds a pile's shape and size (pile type, length, embedment and dimensions A through D) is called `PileDefinition2`. That name does not say what the type holds, and it is easily confused with `PileDefinitionModel`. We want it renamed to `PileGeometry`, to match the `PileGeometry` property that already returns it, and every user updated, with no change in behaviour.

`ConvertPileGeometryToTheCommonUnit` builds and returns a `PileDefinition2`. In SI it scales each converted length by dividing by 100 before the value reaches the solver, and the imperial branch passes the values unscaled. The type name tells a reader nothing about what the object is. `PileDefinitionModel` already exposes it through a property named `PileGeometry`, and that property's getter builds a fresh instance on every read. I am renaming the type to `PileGeometry`. The rename is purely mechanical: the same constructor arguments, the same object initializers, and the same member names such as `PileType`, `Length`, `Embedment` and `DimensionA` to `DimensionD`. Adding an alias or a subclass would only keep both names alive, so I am not doing that. Inside `PileDefinitionModel` the property and its type now share the name `PileGeometry`, which C# allows. It is worth checking that this doesn't make any member access there ambiguous.

In this file only the return type and the two `new` expressions change. The conversion logic, including the SI divide-by-100 quirk, stays exactly as it is. The same rename has to reach everything that builds or takes the type: the model constructors, the storage loader, the template engine, the editor's pile point and uniform-dimension helpers, the geometry point factory, definition mapping, and the spring-constant code. Any serialized type names or reflection that uses the old name probably need a look too. The existing tests for spring constants and unit conversion should pass unchanged once they are renamed.